The wheel loader's XE gearbox moves between gear ratios at the same pace whatever the gap between the gears. The real machine shifts progressively. A wide step, such as 60 to 35, should be crossed at full pace, and a narrower one, such as 35 to 22, at about half of it. The loader should get this progressive behaviour. The backhoe loader keeps its plain gearbox.

Today the shared helper XEWheels is generic only in the drive train type T. It always adds a plain XEGearBox and then sets its fGearRatios and rGearRatios fields by reflection. So every machine that goes through it, the wheel loader and the backhoe loader, gets the same gearbox. The helper has no way to say that one machine's box behaves differently. The progressive shift itself belongs in a gearbox subclass, ProgressiveGearBox, which derives from XEGearBox. I make the helper generic in a second parameter, G, constrained to XEGearBox, and add that type. An enum flag or a post-hoc swap of the component would be clumsier. Because the constraint is the base type, the SetField calls on the ratio arrays still apply unchanged, as long as the subclass inherits those fields. I should check that SetField looks up inherited private fields on a derived type, not only fields declared on the exact runtime type.

Every caller has to change. The wheel loader passes ProgressiveGearBox. The backhoe loader passes XEGearBox explicitly so its behaviour stays as it is. A test should drive the wheel loader up one gear and confirm the ratio settles at 35. It should then shift up again and check the ratio partway through: a quarter a frame, against half for a plain box, puts it between 29.5 and 32 after a short spell. Finally it should settle at 22.